The device settings page keys two memory features to the logger's WAIT mode, but they belong to the ring-memory mode. One is the "memory lasts" indicator, shown when the stop condition is the key. The other is the remaining-memory-time calculation. As a result, ring-memory devices get no remaining-time estimate and no indicator, while waiting devices show one they should not. The page should follow ring-memory mode instead.

Right now the settings page shows MemoryLastsSupported only when StopCondition is Key and Mode is LoggerMode.WAIT. The remaining-time block runs only when MeasuringInterval is non-zero, StopCondition is not Full, and Mode is RECORD or WAIT. In every other case both memory fields are blanked. WAIT is the wrong mode here. A logger that is waiting to start is not filling a ring buffer, and ring-memory mode is where the "memory lasts" notion and the remaining-time estimate make sense. LoggerMode has no ring-memory value yet, so I am adding RING_MEMORY = 9 after UNKNOWN = 8 in the enum. That value probably has to match what the device reports, which I still need to confirm against the protocol.

I am swapping WAIT for RING_MEMORY in both conditions, and in the comment, rather than adding it next to WAIT, because WAIT was never meant to be included. RECORD stays as it is. Any other code that assumes WAIT carries this meaning, and any mode-to-string mapping, still needs a look for the new value. Tests should cover four cases: ring memory with the Key stop condition shows the indicator; WAIT hides it; ring memory with a non-zero interval and a non-Full stop condition computes a remaining time; and WAIT blanks both fields.